The license server stops accepting connections after a single bad client. If anything goes wrong while a newly accepted connection is being set up, such as worker creation, status bookkeeping, starting its thread, or notifying the status service, the error leaves the accept loop and the server stops listening until the service is restarted. Every other user then fails to get a license. A failure with one client should be logged and the server should keep accepting others. Removing a client should also not fail when the status service instance isn't available.

Right now the accept loop takes a connection from mTCPListener.AcceptTcpClient() and then does all the per-client work inline. If the license is not locked, it builds the worker for the current mLicense.Version, logs, adds it to mWorkerList, registers it with mEurekaServiceStatus, starts a thread and calls NotifyStatus on the WCF instance. If the license is locked, it logs the client's host, address and port and closes the connection. None of that is protected per iteration. An exception from a worker constructor, from the NetUtility lookups, from AddClient or from the notification escapes the while (true). It lands in the outer handler, which catches InvalidOperationException and possibly more, and at that point the loop is finished. One misbehaving peer is enough to stop the listener.

The fix I want is to keep the accept call outside and wrap everything after it, for each client, in a try/catch that logs through Logger.Trace("service", ex) and goes back to accepting. Accept failures should still reach the outer handler. They usually mean the listener itself was stopped, and that has to end the loop, so I don't want to swallow them. The inner try/catch around client.Close() in the locked branch stays as it is. The new handler only catches what would otherwise escape. The same pattern belongs in the other listeners that change alongside this one, the monitor listener and the session listener. Those also get locking around their worker lists and a missing field separator in their status strings.

There is a second crash path in the worker-removal code. After mWorkerList.Remove(w) succeeds, it calls mService.WcfServiceInstance.NotifyStatus() with no null checks. The accept path checks mService and WcfServiceInstance before notifying. I'll route the removal through a NotifyStatus() method on this class that applies those same checks. I need to confirm whether such a method already exists here or add it. That way both paths share the same guarded behaviour, and a worker thread finishing while the WCF host is down won't throw.

Edge cases. If a worker constructor throws, nothing has been added to mWorkerList or the status service yet, so there's no partial registration to undo. If the failure comes after mWorkerList.Add, the worker is already in the list, and I'll need to check that it still gets removed correctly when its thread ends or never starts. The counter i is only incremented once a worker exists. Whether this file's mWorkerList needs the same locking the other listeners are getting also needs a look, since removal runs on worker threads.

For tests, I'd force a failure during setup of one connection, for example a constructor or status registration that throws. Then I'd check that the exception is traced and that a second connection is still accepted and served. A separate test should remove a worker while WcfServiceInstance is null and confirm it doesn't throw. Stopping the listener should still end the loop through the outer handler.